The quest tests check things a player or admin never sees. They read a private cache through reflection, move the player by writing the entity position directly, and compare raw progress lists pulled off the server. They also fake the client's accept packet instead of using the giver's window. So they can pass while the commands and dialogs players actually use are broken, and they break whenever the internals are reorganised. The suite should drive and check quests through host lines, the giver's dialog and `/avq quest check`. Server internals should only be touched where no line can reach.

Right now most quest tests reach around the host. `ServerProgress` runs `GetProgress` on the server and compares lists such as {6, 10}. The walking test does `Pos.X += 6` and then `+= 200` inside `OnServer`. The save/load test clears the `playerQuests` dictionary through `BindingFlags.NonPublic` reflection. The turn-in refusal test sends a `QuestAcceptedMessage` straight down the channel instead of accepting in the giver's window. These tests check internal state, not what a player or admin would see, and they are brittle against renames of fields or of the shape of the progress list.

My plan is to route everything through host lines. `/avq quest check` already prints lines like "Active: brinevan:wolfhunt [0/2]", so a small `Check` helper replaces `ServerProgress`. Movement becomes `/tp`, and the timer wait becomes "tick 101". Several small tests only set up the same state again. I fold them into the journeys that already reach that state. The offer, accept and turn-in tests become one flow. That flow also checks that `onAccepted` set `customDescriptionLangKey` to the hunting description, instead of a separate test that started the quest by command. The unknown-quest message moves into the admin-command test. I drop the reflection-based save/load test rather than keep one that only works by poking a private field. That loses some coverage, and whether persistence needs a host-level test elsewhere still needs a look.

One server call has to stay. No host line runs an NPC dialogue's triggers, so `MarkInteraction` keeps running the markentityinteraction action directly, and I document why. The forged completion packet also stays. It now stands for what it really is: a cheating client. I accept the quest honestly through "interact" and "click accept-". I then assert that the giver's window shows no complete button while the objectives are unmet. Only then do I send the forged `QuestCompletedMessage` and check that progress still reads [1/2] and no tokens arrived.

The edge cases are in the errand walk. After ticking, a 6-block `/tp` has to read [6/10 0/1 0/1]. A 200-block jump has to leave it at 6/10, because a move longer than 30 blocks between two checks counts as a teleport. A further 5-block move has to read 10/10, so progress is probably capped at the target rather than reaching 11. For the vigil, marking the interaction before the timer is done must leave [0/5 0/1]. After 101 ticks it reads [5/5 0/1], and only the second mark gives [5/5 1/1]. That replaces the old `IsCompletable` call with visible output. The end of the happy path checks "Active: none" rather than an empty server list.

Other test files have to move the same way. The job tests get their own `Check`, a `SpawnGiver` helper, a `TurnIn` that clicks complete at the giver, and a `ForgedTurnIn` for the packet case. `StartForge` accepts at the giver. The world tests switch to `climate`, `keys shift`, `/tp` and `as Walker` in place of direct writes, and `Rejoin` stays with a note that no line joins the player again. Direct `SetPlaytimeMs` becomes `/avq setplaytime`. Some host lines these rely on may need adding or checking.

Finally, the tests should pin down a few things. The exact check strings should appear for each objective's progress. The dialog should open and close around accept. Three tokens should be paid on turn-in. A forged early turn-in should leave both the progress and the inventory unchanged.